The HausarztPlus module's source files have built up many using directives that nothing references anymore. Examples are statistic and crypto helpers, the patient service namespace, form runtime contracts, module base types and ScheinState. These stale imports clutter the headers and make the module's real dependencies hard to see. They should be cleaned out across the module while it still builds and behaves exactly as before.

In this file, several namespaces are imported that nothing seems to use any more. These are Dorrezo.Common.Statistic, Dorrezo.Common.Crypto, Client.Services.PatientService, FormRuntime.UIContract.Core, Module.Base, Module.HausarztPlus.Accounting.Print, Win.Interfaces, Beo.Common.ScheinState and Beo.Interfaces.Common. They are probably left over from earlier refactorings. I will drop them and keep the ones still needed: Dorrezo.Common, the client services and tools, LeistungService, printing UI contract, property service, legacy patient contract, Win.Print, Win, Beo.Common and Beo.HausarztPlus. The comment banners stay even where a group becomes empty, so the layout people know doesn't shift.

The main risk is that a removed namespace was quietly resolving a type name or an extension method. That breaks the build or, worse, silently changes overload binding. I will check each one against the compiler rather than relying on the IDE's grey-out alone. In sibling files the same sweep leaves "Patient" ambiguous once PatientManagement and another namespace both come in. There I add an explicit alias to Beo.PatientManagement.Patient inside the namespace instead of keeping unused imports. Success means a clean build with no new warnings and unit tests unchanged. No new test is needed, since there is no behavioural change to pin down.